A scheduled backup of an image set (disk image, entire machine or system state) does not go the way the same set goes when a client starts it from the image screens. When the set has no destination, the job should make the image and then upload it, and connected clients should receive exactly one result naming the set. At present an online image job sends its own result as soon as the image is made, and the upload sends another. So the client can see two results, or a result that reports success before the upload has finished. Scheduled image sets should give the same single, correct result.

Today SchBackup's scheduled path always builds a Backup object and works from the set file, whatever the set's type. An image set that runs from the scheduler therefore never reaches the service's job runner, which is where an image screen's StartBackupSet request goes. There is a second problem inside the runner itself. RunImageJob hands the work to GetCommandInfoandLunch and returns null. AdvMonitor then sends a BackupRestoreResult to the clients directly once the disk image finishes. The caller's "made, then uploaded" path (sMade != null) checks the job's return value, and with null it cannot know whether making the image worked. On top of that, the client has already received a result before the upload starts.

To fix the scheduler, I look up the set's type with objUtil.GetBackupsetType before a Backup object is made. For DiskImage, IDMachineBkset or SystemState I send a StartBackupSet ApplicationCommand through TCPIP.Instance.ProcessApplicationCommands, carrying the username and set name, mark LastSchBackupRanToEnd, and return. I could instead call AdvMonitor from the scheduler directly. I won't, because the runner already decides between a destination and an upload, and sending the command keeps one path for both screens and scheduler.

For the runner, RunImageJob gets a bOnline flag, which the caller passes as sMade != null. When the flag is set, I seed a field, onlineImageResult, with a failing result saying the job did not run. That way, if the job never gets as far as producing a result, the upload is not attempted on a false success. The place in AdvMonitor that sends the result checks that field. If the field is set, the result is stored there rather than sent, and RunImageJob returns it. Jobs that are not online still send their result and return null as before. This probably depends on GetCommandInfoandLunch running synchronously, which I still need to confirm. The field is per instance, and the runner creates a new AdvMonitor for each request, so concurrent jobs should not share it.

The existing test becomes a scheduled test. It writes a password file, writes scheduler data with IMMEDIATE, and checks that LoadSchData succeeds. It joins ApplicationCommandRunner to TCPIP as the launcher does, then calls ExecuteSchBackup. It must pin down three things: exactly one DiskImage[V].img lands under the account root, the result for IDDiskImageBkset reports no failure, and the client receives a single result. The test's finally block must also clear ApplicationCommandProcessor so later tests are not affected.